The CMF file writer still speaks an older vocabulary that no longer fits the geodatabase layer it sits on. It calls a dataset section "vector" where the rest of the library speaks of feature classes. Its progress callbacks carry names like Continue and Cancel that do not say which stage of the import is being reported. It also clips imports through a query-conversion path instead of the spatial filter's own geometry. The writer should expose feature-class sections and report each import stage under a clear name. It should clip and normalize from the filter geometry, so that writing CMF files stays consistent with the geodatabase API.

Today the writer turns a native section handle into a wrapper by switching on SectionType. It does this in two places: the create-section path and the SectionFromHandle helper behind CurrentSection. Both have a Vector case that builds a VectorSection. The native progress callback switches on progressKind from 0 to 3. It maps these to SetStatus(filename, length, position), Continue(), Cancel() and SetProgress(length), turns the bool into 1 or 0, and returns 1 for any other kind. On import, a geographic dataset gets its clipper from SpatialQueryConverter.Convert(spatialFilter.GeoQuery). The reprojection is fed the GeoQuery, and the envelope comes from GeoQuery.GetDefaultEnvelope(null).

The geodatabase side now names these things differently. The section kind is a feature class. The spatial filter carries a Geometry with an Extent. The native wrapper SpatialFilter_ReprojToGeoDatasetCoordsys now takes a Geometry plus a SpatialReference and a context. The progress names are the worst part. Kind 2 is a stage report, yet it is routed to something called Cancel. So I rename the callbacks after the stages they report: OnDataset for kind 0, OnIndexing for 1, OnWriting for 2 and OnRow for 3. The argument passing stays the same: filename, length and position go to the dataset callback, and length goes to the row callback.

I could keep SpatialQueryConverter and adapt its output, but the filter already holds the geometry the clipper and reprojection want. Going through the converter would add a conversion with no gain. The envelope still gets normalized whether or not the dataset is geographic, now from Geometry.Extent. I want to keep the raster case and the default branches untouched, and the return of 1 for unknown progress kinds too. I should check how a filter without a geometry behaves on this path, since reading Extent from a null geometry would probably fail. What guards the block still needs a look.

Elsewhere, the SectionType enum member, the section class and the progressor interface all have to be renamed to match, and every caller of the old progressor methods updated. Tests should pin down several things. Each progressKind should reach the matching callback and return 1 or 0 from its result, and an unknown kind should return 1. A feature-class section handle should produce the feature-class wrapper through both CurrentSection and section creation. On a geographic dataset, the clipper should be the filter's geometry, and the normalized envelope should equal that geometry's extent.